The light-creation switch in DownloadAndCreateAssect casts every GameObject.Instantiate result with "as GameObject". Each light prefab is passed in as a GameObject already, so these casts add nothing. They clutter a long, repetitive block and make it look as if the spawned object could silently turn out null. I want the redundant casts gone so the spawning code is cleaner and easier to read. Which prefab each light type code uses, and the marginFloor and other placement defaults for new lights, must stay exactly as they are.

The switch on _lightDto.lightType picks a prefab from GlobalObject for each type code. Codes 101 to 107 use sheDeng1 to sheDeng7. Codes 111 to 118 and the default branch all use sheDeng1. Codes 201 and 202 use mianGuang, and 203 uses qiuGuang. Each branch assigns GameObject.Instantiate(prefab) as GameObject to _tempGobj, and then, when isFirstCreate is set, fills in placement defaults. For the spot-light codes that default is marginFloor = 2600. For the panel and ball lights there are the ceiling-offset adjustments described in the comments.

The "as GameObject" cast is left over from the non-generic Instantiate, which returns UnityEngine.Object. If the GlobalObject prefab fields are declared as GameObject, the call binds to the generic Instantiate<T>, which already returns GameObject. The cast is then a no-op, and it is a misleading one: "as" implies the result might not be a GameObject and could come back null, which can't happen here. Before I drop it, I need to confirm the declared types of sheDeng1 to sheDeng7, mianGuang and qiuGuang in GlobalObject. If any of them is typed as Object, removing its cast would make the assignment to _tempGobj fail to compile, not behave differently at runtime. The compiler will catch that, so the check has a clear outcome either way.

I'm only removing the casts. I could also collapse the many branches that repeat sheDeng1 with marginFloor 2600 into fewer cases, or move the prefab choice into a lookup table. That would be a bigger, behaviour-touching refactor of code that is easy to get subtly wrong, for example the 202 panel's extra rotation and offset. Keeping this change purely mechanical means I can review it line by line and know it changes nothing at runtime. A structural cleanup can come later as its own step.

On edge cases, the generic and non-generic overloads clone the object the same way, so the created instance, its parent and its components are unchanged. If a prefab field is unassigned, both forms fail inside Instantiate before any cast runs, so null handling does not change either. The default branch keeps falling back to sheDeng1 for unknown codes. All the isFirstCreate blocks stay as they are, including the 2600 marginFloor and the offsets for 201, 202 and 203.

Nothing else needs to change for this. The same "as GameObject" pattern may also appear in other partial parts of DownloadAndCreateAssect or in other spawning code. That could be cleaned up the same way, but I'll keep it separate rather than widen this edit.

For verification, the main gate is that the project compiles, which proves every GlobalObject prefab field is GameObject-typed. Beyond that, a play-mode check that creates one light of each code is worthwhile: 101 to 107, one from 111 to 118, 201, 202, 203 and an unknown code. It should assert that _tempGobj is non-null, comes from the expected prefab, and that on first creation marginFloor and the other defaults match what they were before. That pins the behaviour down so any later consolidation of the switch can be checked against it.